In the cross-joint model, the bedding, first cross-joint and second cross-joint parts are each assigned their own colour. Yet all three render in the same layer colour, so they are hard to tell apart. Each part should display the colour it was assigned.

When the geometry is rebuilt, each part's meshes are concatenated, given the layer name this.Name, and assigned the chosen colour. The colour method is set to colorMethodType.byLayer, though. All three parts sit on the same layer, so the viewer paints them with the layer colour and ignores the per-part colour entirely. One option is to give each part its own layer name. That would change layer grouping for anyone who relies on one layer per model. The simpler fix keeps the shared layer and switches the method to colorMethodType.byEntity, so the stored Color takes effect. I'll leave a comment saying why.

The existing test sets Red, Blue and Green on the three parts. After calling UpdateProperties, it should check that the Geometry entries come out in that order as (byEntity, Red), (byEntity, Blue), (byEntity, Green). That pins down both the method and the colours, alongside the existing tessellation checks.